In the V room, the door slam does not swell the pad's rumble as it should. The two vibrate phases are never started, and the ramp value they drive is reset but never read. The slam should rumble the pad, and during the surge the right motor should rise and fall between its low and high strengths. This needs a test, but the slam trigger has many scene references that a test would otherwise have to build one by one.

The test base class can build a game object with given components and add a component to one, and little more. The slam trigger reads many public references: game objects it plays animations and sounds on, audio sources with clips, lights, a cloth, transforms, materials and clips. The scene fills these, and a test that fills each by hand would be long and would break whenever a field is added. I want a helper that walks the script's public fields by reflection and fills only the empty ones. That leaves anything the test set itself alone, such as door, player, flashlight and ambienceCtrlr. A field counts as empty when it is null, an empty array, or a Unity object that compares equal to null after being destroyed. For array fields I fill one element of the element type. Each made object carries the pieces a scene object would. Game objects get an Animation, an AudioSource and a MeshRenderer, and the component-typed fields get an Animation beside them, probably because the trigger calls Play on whatever it is handed. For audio I reuse the existing Clip helper. A field of any other type gets nothing, and its scratch object is destroyed so no stray objects are left.

The trigger itself has to start Vibrate1 and Vibrate2 with the slam, and in Update it has to move increaseValue up or down with increaseMotor and set the right motor between the phase's low and high strengths. The test should pin three things: both motors at the slam's strength shortly after entry, the locked door enabled afterwards, and during the second phase the right motor staying between its low and high bounds while it swells and sinks.